When the expression engine walks an element path, or resolves a reference to a table or repeat group, there is no common shape for what a reference names. We want one record for each link of an element path, and one for the parts of a table or repeat group reference, so the parsing and evaluation code can share them.

The Engine namespace currently ends after a class that returns validTokenLists. There is no type for one step of a path such as an element plus an optional population subscript. There is also none for what a table or repeat-group reference resolves to. I want two small internal types. For the path link I'll use a struct holding an Element and an IExpressionEvaluator index, with a default-valued Empty. It is a tiny value that gets copied along the path, so a struct fits. It also gets IsResolved: the path stops unless the element's definition is a FacilityModel, which can be walked into. Note the edge case: with a null element, or Empty, the check reads as resolved. Callers must not take that to mean a real element was found.

For the reference I'll use a class instead. Its fields are the foreign flag and candidate owner, the found Table2 or RepeatingPropertyDefinition, the PropertyDefinition, and the row, column and indexed-property subscripts. These are probably filled in a bit at a time as tokens are read, so a shared mutable reference suits better than copying a struct. Nothing else changes yet; wiring these into the parser still needs a look. A test should pin IsResolved: false for a FacilityModel definition, true for any other definition and for Empty.